The splash tests build their own copy of the splash scene by hand. They create the Texts object, the SplashManager with its sync and score reporter, hidden login and skip buttons, and a loading text. Then they push all of that into private fields by reflection. So the tests only check a scene that the test file assembled itself. If the host program wires the splash scene differently, the tests won't notice. They also repeat a lot of wiring. The splash tests should run against the host program's real splash scene, with only the menu scene stubbed out so its loading can be observed.

Right now StartSplash sets up the scene itself. It points Host.Log at the log list and registers "main_menu" so that it sets _menuLoaded. Then it creates a Texts object, a SplashManager, a GPGSyncData and a GPGScoreReporter, two Touch buttons that start inactive, and a TextMesh with a font, a MeshRenderer and a MultiLanguageText. A private Set helper uses reflection to assign the private fields (_sync, _syncScore, _loginButton, _skipButton, _loadingText, _text). Finally it runs Host.Frame and calls _splash.Go. Because the setup is built by hand, it can drift from how the program actually builds the splash scene.

I want the program's scene setup to do that work. SkyWriterHost.Scenes.Register registers the program's scenes. After that I register SkyWriterHost.Scenes.MENU myself, so that loading the menu only sets the flag and doesn't build the real menu. This relies on the later registration replacing the earlier one. I'll need to check that in Host.RegisterScene. Then SkyWriterHost.Scenes.Start runs the splash. Using the MENU constant instead of the "main_menu" string keeps the test tied to the program's scene name. I also need to confirm that Start triggers the same frame and Go behaviour the old code called directly. If it doesn't, the existing tests will see a different startup sequence.

The tests still need handles on the login and skip buttons and on the loading TextMesh. I find the SplashManager with Object.FindObjectsOfType and take the first result. That uses the `using Object = UnityEngine.Object` alias, so plain Object refers to UnityEngine.Object. Next I read the private fields with the Get helper that already exists on Tests.Menus.MenuScene, instead of keeping a separate reflection helper here. That lets me drop System.Reflection, the Set helper and the _splash field. The loading text is reached in two steps: first _loadingText on the splash, then its _text array, taking element 0. The buttons' starting active state now comes from the program's scene, not from the test forcing them inactive.

The existing facts should still show the same behaviour: buttons appear or stay hidden depending on login state, the loading text changes, and _menuLoaded flips when the menu scene is requested. Any fact that read _splash directly will need the local lookup instead.